HTML-to-plain-text conversion is called as `HtmlConverter.ConvertHtml` in many places: the rich text context menu that inserts request text and work order names and descriptions, the message editor's templates, discussion bubbles and previews, and the empty-body check before sending. All of these should go through one shared string helper, so the conversion lives in one place and every screen turns HTML into text the same way.

In this file, the context menu on the rich text area builds three insert commands that convert HTML, alongside a request title command. One is for request text, prefixed with the first three characters of the translated `task_request_lbl`, then ". " and the header. The other two are for work order name and description, prefixed with "CDWO-" and the number. Each command runs the HTML field through `HtmlConverter.ConvertHtml`, appends the result to the `RichTextArea`, copies the text into `Data`, and calls `AfterValueTextChanged`. The need is to consolidate. The same call appears in the editor templates, the discussion views, the preview and the empty-text validation, and those sites are moving to `StringUtils.HtmlConvert`.

I'll swap only the call and leave the prefixes and the append flow as they are. I won't wrap or re-export `HtmlConverter` here, because a single entry point is the goal. What still needs a look is whether `StringUtils.HtmlConvert` handles null or empty input, such as a missing description, the same way the old converter does. The validation that treats "<p><br></p>" as empty also depends on matching output. A test should run representative HTML through both converters and compare the results, including markup-only bodies and line-break handling.